The lcdui compatibility classes still use placeholder parameter names such as p0, p1 and p2 on their public constructors and methods: Form, List, Display, the item base class and others. IntelliSense, signature help and doc comments tell a developer nothing about what each argument means, and the comments in the code have to refer to "p1" and the like. Parameters should carry meaningful names that follow the MIDP API, such as title, items, command, listener and index. Behaviour must not change.

In Form, the two constructors take p0 and p1 for the title and the initial items. append(string) and append(Item) take p0. So do addCommand and setItemStateListener. The bodies are easy to follow, but the signatures are opaque to anyone calling them. For example, append(Item) wires p0.Changed to onItemChanged(p0), and that reads worse than the same thing said of item. This is purely a naming problem. Each method already does what its MIDP counterpart does.

I'll rename locally, only in the parameter lists and their uses: Form(title, items), append(str), append(item), addCommand(command), setItemStateListener(listener). I'll apply the same names across the sibling classes so overrides stay consistent. Form.addCommand overrides the base addCommand, which takes a command, and List's overrides match too. C# does not require override parameter names to match, but named-argument calls bind to the static type's names. Matching names avoid confusion there, and a fuller redesign is not the point. Comments that mention p-names, such as the one in Display.setCurrent(Alert, Displayable), get reworded to the new names. The logic is untouched. That includes the Changed handler being assigned rather than added, and the null check on items.

Renaming parameters is source-compatible for positional callers. It is also binary-compatible. Any caller that used named arguments such as p0: would break, though, so I still need to search the project for those. A test should show that behaviour is identical. A Form built with a title and an items array appends each item. Form(title) tolerates the null items. append(string) wraps the text in a StringItem. Item changes still reach the listener set through setItemStateListener.